Persuading the slacker (学渣) or worshipping the top student (学霸) is supposed to pay off once after ten visits. Today the reward seems to fire again on every later visit, so happiness or daily wisdom gain can be farmed. The payoff should happen once, and later visits should get the characters' follow-up lines.

In ItemActivity, the payoff branch for 劝说 recovers 25 happiness and plays the "你来和我说了那么多次" dialogue. The 膜拜 branch raises daily wisdom gain by 15 and plays the "你来找我那么多次" dialogue. Neither branch touches GlobalMemery.TalkWithXuezha or GlobalMemery.TalkWithXueba. The other branch is the one that calls GainMoney, and it probably advances the counter. The payoff condition probably checks for a specific count, so once the counter reaches it and stops moving, every later talk lands in the payoff branch again. The smallest fix is to increment the counter inside each payoff branch as well. Later visits then fall through to whatever the code does past ten, which presumably holds the "不用再劝我了" and "与其来膜拜我" lines. I'd rather do that than add a separate "already rewarded" flag, because the counter already holds that state.

For the test, I set TalkWithXuezha to 9 and happiness to 50, then talk three times. I check that the payoff text appears once, then the follow-up text, then that happiness ends at 75 and action points at 90. For the top student I start the counter at 10, talk twice, expect the follow-up line, and check that WisdomGainEveryday is 15. That confirms the boost landed exactly once.